The certificate book's schema check is broken. When columns are missing from the certificate table, the statement it builds to add them is made of value expressions (an UPDATE, CONVERTs, SUBSTRINGs, an "Identity…( )" call) rather than column definitions, so the ALTER fails. The whole check is also tied to the table's row count, so an empty table is never brought up to date. The check should be driven by the book's template record, add any missing column with a proper type, and also cover the PFX file and the resulting key file, which are not stored today.

Right now the method reads the header schema of the certificate book and counts the table's rows with a plain "Select count(*)". It only does anything when the schema has columns and that count is above zero, and the comment says this is on purpose: an empty table is left alone. For each expected field it adds a fragment to ErrorSQL when the column is missing and calls CheckFieldinTemplate with the same RecCount value. The closing comment says these fragments go out in one ALTER TABLE ... ADD statement, separated by commas.

That is the root of the bug. The fragments are not column definitions. SERIALNUMBER gives an "Update … SET SERIALNUMBER=clave_cendis" string, the dates give CONVERT(DateTime, …, 112), ACTIVE gives "IdentityACTIVE( )", and the text and binary fields give SUBSTRING expressions. Dropping any of these into an ALTER TABLE ADD list is invalid SQL, so as soon as one column is missing the whole statement fails. The row count is the wrong gate as well. CheckFieldinTemplate takes RecCount as an argument, and it probably expects the template identifier, not a number of data rows. With a row count, fields get registered against whatever number the table happens to hold, and a fresh, empty table skips the whole routine.

I'll replace the count with a query kept in the project resources, QRY_CheckXmlTemplate. It is formatted with the book name and returns the book's template value, and that value becomes RecCount. I'm keeping a resource query instead of an inline string because the template lookup is more than a count and belongs with the other stored queries. The resource has to be added, or checked if it already exists, so that it returns a single scalar for the given book name. I'll rewrite the comment to say that RecCount is now the template and is no longer a row guard.

Each fragment becomes a plain definition of the form name, type, NULL. SERIALNUMBER is NVARCHAR(10). VALIDFROM and VALIDTO are DATETIME. ACTIVE and PRIVATEKEYLENGTH are INT. LABEL is NVARCHAR(MAX). PFXPASSWORD and PASSWORD are NVARCHAR(50). KEYFILEBYTES and CERTIFICATEFILE are VARBINARY(MAX). Every column is nullable so that adding it to a table that already has rows does not fail. I'll also register two new binary fields, PFXFILE and RESULTKEYFILE, as VARBINARY(MAX) NULL, and pass them to CheckFieldinTemplate as Texto with length 50, the same way the other binary fields are handled. They don't set FieldQuery themselves, so they reuse the " " left by the field before them. That matches every other field except SERIALNUMBER.

Some edge cases stay as they are. The guard is still RecCount greater than zero, so if the template query returns nothing or zero, no column is checked. That is acceptable only if every book is expected to have a template, and it is worth checking. The IIf comma-joining stays the same, so when all columns exist ErrorSQL stays empty and no ALTER should be issued. The lengths passed to CheckFieldinTemplate don't always match the column types (8000 for LABEL, 50 for the binary fields). I'm leaving those values untouched here.

A test should pin down a few things. On a table missing several of these columns, the generated ALTER TABLE ADD list should contain only "NAME TYPE NULL" entries joined by commas, and it should run without error. On a table that already has all the columns, no ALTER should be issued. PFXFILE and RESULTKEYFILE should be both added and registered in the template. And an empty table whose book has a template should now get its missing columns.